The game screen has no way to reach the world map. Its second soft key is blank, so a player cannot look at the islands they have discovered or open an island's info screen; for now the tests push that screen directly. The game screen should get a map key that switches the view to a world map. The map shows only discovered islands, lets the player move between them with left and right, opens the chosen island's info on select, and returns to the normal island view with a back key. The menu key must keep working once the player is back.

Right now Update on the game screen positions the camera, then labels the soft keys with SOFT_MENU and SOFT_NONE. It handles only the menu key, which pushes SubForm(2, 0, 0), and the debug key. The public mode_ field exists, but nothing in this file ever sets it. Draw puts the player cursor on the view when playerCursor_ is set and lists every Player.POINT with the research point total. Nothing in the screen lets the player pick an island, which is why the island info screen can only be reached by pushing SubForm.CreateIslnadInfo by hand.

I'll use mode_ for this: 0 is the island view and 1 is the world map. I could push a separate form for the map, but staying in the same screen keeps the top bar with money and date, the sky fill and the camera handling. It also leaves the form stack as it is, so a single back press simply resets mode_. In the island view the second soft key becomes SOFT_MAP. Pressing it sets mode_ to 1 and resets the selection to the first island. In map mode the keys become SOFT_NONE and SOFT_MODORU, and I return early so the menu and debug keys are ignored. Map input only runs when state_ is 0, which matches how the island view already ignores input while a state is active.

Map input needs a list of discovered islands. I'll build it from apdat_.worldMap_.chips_, keeping each WorldChip whose island has hide_ equal to 1. The selection is stored as an index into that filtered list, not as a chip or island id, so left and right only ever step through islands the player can actually see. The index wraps in both directions with modulo arithmetic. Back clears mode_. Otherwise select pushes CreateIslnadInfo for the chosen chip. I compute the list fresh on every frame, in both Update and Draw, rather than caching it. That way an island discovered while the map is open appears straight away, and the index always refers to the current list.

In Draw, map mode hides the player cursor, since it belongs to the island view. In place of the research point list, it writes each discovered island's name at its chip coordinates relative to VIEW_X and VIEW_Y, with a "⇒" 40 pixels to the left of the selected one. The island view keeps drawing exactly what it draws today.

One thing outside this file also has to change. The island info form, case 46 in SubForm's init, has to set its soft labels. Without that there is no working back key on it, and the player would be stuck after opening an island from the map. I'll add a SetSoftlabel call there. Tests that pushed island info directly should open it the way a player does instead, through the map key, RIGHT and SELECT.

A test should start a fresh game and press SOFT2, then check that mode_ is 1. It should check that the drawn text contains "⇒|わたしの島" and does not contain "ヤシの島", which is not discovered yet. RIGHT then SELECT should open island info for islandId_ 0, which confirms the selection wraps around a single-island list. SOFT2 on the info screen should bring the game screen back to the top. SOFT2 again should return mode_ to 0, and SOFT1 should then open the menu, type 2.